The type for an on-site inspection's basic record, TelriRa.XCJCJBXX, goes by the alias DocumentRecord2 across the codebase. That includes the sync code, the report field getters, the inspection helpers and the sync tests. The name says nothing about what the record is. The "2" suggests it is a second version of some other document record, and it isn't. Anyone reading the XCJC sync or report code has to look up the alias to learn that it is the inspection basic info. I'd like the type to carry a descriptive name everywhere it appears, with no change in behaviour.

Right now the test file brings TelriRa.XCJCJBXX in through a using alias named DocumentRecord2. It then uses that alias throughout the XCJC sync test. It creates the local record with Local, looks it up on the platform with Find, builds the remote-only record with Remote, reads it back with NHDBHelper.FindById, and checks in the cleanup test that platform.All returns nothing. Other files lean on the same name. The sync routine loads the record by ID, calls CheckAndDownloadXCJCJBXX and DownloadXCJCJBXX, saves the result with SaveOrUpdate, and lists local records with GetAllBetweenDate. The report getters (GetXcjcId, GetXcjcDsrid, GetXcjcWfqk and the rest) and the inspection helpers (GetId, SetId, GetSourceCode and so on) cast their object argument to it.

The problem is the name, not the behaviour. DocumentRecord2 suggests a numbered variant of a generic document. The thing it names is the basic information of an on-site inspection (XCJC, XCJCJBXX). The other aliases at the top of the test already describe their types, such as CheckRecord, NcpDocument and CheckDocument, so this one stands out. I'll call it InspectionBasicInfo. It keeps the XCJCJBXX meaning and reads well next to ProductForXCJC.

I could also drop the alias and write TelriRa.XCJCJBXX directly at every use. That just moves the opaque name to more places. The codebase's habit is a readable alias per generated type, and I'd rather follow that habit than break it. So I'm changing only the alias target name. The underlying type stays TelriRa.XCJCJBXX, and the field names (XZQHJC, DSRID, WFQK, CFJGJC, NF, XH and the rest) stay as they are. Persistence mappings and proxy calls shouldn't notice, because they work on the type, not on the alias.

The rename has to be complete. Every file that declares or uses DocumentRecord2 needs the alias declaration and each use renamed together. Otherwise a file ends up with an unresolved name and the build fails, which would at least make any miss loud. Besides the test, that means the sync form code, the report text getters and the inspection helpers. Those last two also mention the name in doc comments, which should be updated so they don't point at a name that no longer exists. The comments will then read "a InspectionBasicInfo". That grammar is awkward, but it's harmless. I should still search the rest of the project for the old alias, since other files probably use it too. I should also check that nothing refers to it by string, for example through reflection or a configuration entry. If something does, renaming a C# alias wouldn't cover it.

One edge case is a clash. I need InspectionBasicInfo not to already exist as a type or alias in any namespace these files import. If it did, the alias would be ambiguous, or worse, it would quietly resolve to something else.

The tests keep the same assertions and should still pass as they are. Passing confirms the alias resolves to the same entity. The sync test already covers the important path. It pushes a record so its WFQK reads back "无" from the platform, then fetches a newer version carrying "发现过期农药". It checks that the remote-only record is absent after a stopped run and that it arrives, with its check object, product and attachment, after a full run. The cleanup test confirms that no inspection records are left on the platform. I'm not adding new tests, because the behaviour doesn't change. A clean build across all the touched files is the main check.